The item type behind the login slides names its view property with a typo, "PageContnet". The name misleads anyone reading or binding against it. It should be spelled correctly everywhere the login screen builds its slides, and both the fingerprint and username slides must still show their views.

Today `LoginSlideViewItem` holds one property, `PageContnet`, and its doc comment repeats the typo. The login page fills `contList` with these items: a fingerprint slide built from `fingerprintLoginPage`, and a username slide built from `userNameLoginView`. When `logoutflag` is set, the list is reversed. Nothing is wrong with the behaviour. This is only the same spelling cleanup I am doing in the sign-up and login view models, so I rename the property to `PageContent`, fix both object initializers, and fix the summary and value comments.

The compiler catches the C# references, but it does not catch a binding. If a XAML data template probably binds the carousel item to "PageContnet" by string, that path fails silently and the slides come up blank. So I need to search the project's XAML and any code-behind bindings for the old name and update them in the same change. A test should check that both slide kinds render their view, in the normal order and in the reversed order under `logoutflag`.